The page test classes (tickets, work orders, assets, locations) each repeat the same setup: starting FMServer in-process, signing Anna in, initialising the user cache, building a navigation page on a text screen, and tearing all of it down again. They also each carry a copy of the helper that finds a view's number on the screen. The copies have already drifted. Some set the app rater or clear the customer ID on teardown and others do not, so state can leak between test classes. One shared, consistent setup and teardown is wanted so every page test starts and ends the same way.

Today TicketPagesTests implements IDisposable itself. It declares Email, the in-process FMServer.Server, a fresh customerID, a NavigationPage whose first page is titled "Work orders", and a TextScreen. Its constructor runs Forms.Init, CommonUtils.CommonInit, points WS at the server, logs in, and sets up and initialises UserCache. Dispose reconnects CrossConnectivity, logs out, stops the server and deletes the cache folder. The class also has its own static N helper. The same block sits almost verbatim in AssetPagesTests, LocationPagesTests and WorkOrderPagesTests, but the copies differ. The asset and location tests set CalbedexUtil.AppRater. Only the asset tests clear UserData.CustomerID on dispose. So a ticket test running after a location test may still see a customer ID left behind from that location test.

I'll pull all of this into an abstract base that takes the first page's title. The base sets the app rater and clears UserData.CustomerID on dispose for every class, which removes the drift. Its fields become protected so the existing test bodies, which use server, customerID, navigation and screen, still compile. N becomes a protected static. TicketPagesTests then only passes "Work orders" to the base, and its now-unused usings (Common.Droid.Utils, Plugin.Connectivity, Xamarin.Forms.Platform.Android) can go. LocationPagesTests keeps setting UserData.CustomerID in its own constructor, since that is what the login page does and the others do not need it. I'm choosing a base class over a shared xUnit fixture because each test needs a fresh server and cache folder, and a fixture would share them across tests. Dispose is virtual in case a subclass needs extra teardown.

Nothing new needs a test of its own. The existing ticket, asset, location and work-order page tests should all still pass, including when run one after another in the "WS" collection. That ordering shows whether the shared teardown stops state from leaking between classes.